When a login fails because no server answers and the player confirms the retry, any other request sent while the retry is still out can replace the retry's URL, form or callback. Answers then reach the wrong caller, or none at all. Each request, including a retried one, should keep its own answer.

MsgSend keeps one set of fields for a request: curUrl, curForm and curCallBack. Each call to Send overwrites them, and IESend reads the callback only after its response arrives. ReConnect restarts IESend with whatever the fields hold at that moment. So a failed login that is retried while a second request is going out can end up sending or answering the wrong request. I want each coroutine to carry its own url, form and callback as parameters. I want ReConnect to capture them in a closure handed to ViewMsg.Open. I am choosing this over queueing requests because it keeps requests running in parallel, as they do now. While I am in there, I will wrap the parsing in try/finally so the WWW is disposed even if DataParse throws.

The login test should pin this down. The test key sends an extra login that is answered with "haha". After the failed login, I press it once. Then I confirm the retry and press the key again straight away. The test must reach InGame, and exactly two "haha" lines must be logged, so neither answer goes to the wrong callback.